The print dialog's private fields have misleading names: `testNames` actually holds student names, `csNames` holds campsite names, and a divider label is called `hackaHacka`. Rename them so the code says what it holds. The tests that read these fields reflectively must keep working.

The dialog stores the student names it prints in a field called `testNames`. Next to it, `csNames` holds campsite names, and the separator line is a label named `hackaHacka`. I'm renaming these to `studentNames`, `campsiteNames` and `lblDivider`. The divider label's `Name` property changes to match. I'm also giving generic temporaries in the middleware clearer names. In the SQL helpers that means `sql` and `stmt`. In `PrinterConfig` it means `match` and `vals`.

The hidden part is the test file. It reads the dialog's private state through a string-based `Get<T>(dialog, "testNames")` helper. The compiler won't catch that string, so after the rename the lookup would probably fail at runtime. I need to update both calls: the one on `dialog` and the one on `late`. The assertions stay the same. They still check that `names` lines up with the `attendance` rows. For the late case, they check that Ann is marked present on days 1 and 2 but not day 0. I should also search for any other reflective lookups by field name.